The Google Play Games interface declarations use placeholder parameter names such as arg_Result_1, arg_GoogleApiClient_1 and arg_bool_2. Callers and implementers can't tell what each argument means. The parameters should have descriptive names so the callback and stats-loading signatures are self-explanatory. Behavior stays as it is.

Today ResultCallback<R>.onResult takes a parameter called arg_Result_1. Stats.loadPlayerStats takes arg_GoogleApiClient_1 and arg_bool_2. The names say only the type and position. The bool in particular tells a reader nothing: it probably controls whether cached stats are bypassed. I'll rename them to result, apiClient and forceReload so the intent is visible wherever these interfaces are implemented or called. The types, the generic constraint R : Result, and the return type PendingResult<Stats_LoadPlayerStatsResultObject> all stay as they are.

C# doesn't require implementers to match interface parameter names, so existing implementations still compile. The one real risk is callers that use named arguments with the old names. I still need to search the project for any call written that way, since those would break. No runtime behavior changes. A compile check of the whole project is the meaningful test, plus confirming that any named-argument call sites now use the new names.